When a player enters a rift whose saved door list is shorter or longer than expected, the rift's door is stored in the wrong slot, or the game throws an index error. For example, this happens after the story's ten doors when the next rift is new. The door layer and its asset list should always be stored at the current step's index. Unloading a section should also leave no stale positions behind.

Right now, when CakePartManager records a rift's door, it has two paths. In the first path, if the null padding loop has run (isBorrowed), it appends. Otherwise it writes prog.doors[currentStep] directly, which throws when the list's Count is exactly currentStep. The other path always appends, so the door lands at index Count, not currentStep, whenever earlier slots are missing or already filled. prog.doorAssets follows the same pattern and has the same faults. A save with ten null door slots and rift 1 marked new is a case where the index and the append position probably disagree. As a result, the next run would not find its door.

I'll keep the existing structure and make both paths index by currentStep. When Count equals currentStep, the first path appends. The else path pads with nulls up to currentStep and then assigns. I'll mirror this for doorAssets so the two lists stay aligned. Separately, PartSection.Unload removes the graphics but keeps its positions list. A later load probably adds to stale entries, so I'll clear it on unload. The test should pin down that a save with ten null door slots still ends the run at the rift's door, gives a recipe piece, and sends the next run into the next rift.